The manager tests leak their coroutine host. When no PersistentCoroutines is set, the test setup creates a separate "Coroutines" game object and never cleans it up. Once one exists, every later test reuses it, so coroutines started by one test can keep running into the next. Each test should get its own coroutine host, torn down with it, and the previous global value should be restored afterwards.

Right now the constructor only installs a PersistentCoroutines when CoreBase.PersistentCoroutines is null. In that case it puts it on a brand-new GameObject named "Coroutines". Dispose restores Server, Game and the CityView_v2 instance, then destroys _gameObject. It never touches PersistentCoroutines, so that extra object outlives the test. Later tests find it already set and share it. Any coroutine a manager started keeps running against objects from a test that has already finished, and the static stays pointed at it for good. That is test cross-talk.

I want to mirror how the city view is handled. I capture the previous value in a field next to _previousCityView and always install a fresh component on _gameObject. I put it there rather than on a separate object because DestroyImmediate(_gameObject) then tears down the component and stops its coroutines, with no extra cleanup. Dispose sets the static back to the captured value. That value may be null, which is fine. Dropping the null check is deliberate: a real instance left by other code is only swapped out for the duration of the test, not reused. A useful check is that after Dispose, CoreBase.PersistentCoroutines equals what it was before construction.